When the other device sends several Wi-Fi commands close together, so that they arrive in one read, the game handles only the first and silently drops the rest. The Wi-Fi tests work around this by sending one command at a time and waiting a few frames after each. Bursts should be handled in full, since real clients do not pace their messages. The tests should send bursts as they really arrive. They should also check that on this device's own turn the next-question button stays non-interactable after either a right or a wrong answer.

Today the test client's Send writes a single line and then runs six frames. Its own comment says why: the game's readers take one line per frame and drop a burst. On the server side, each frame with data available creates a new StreamReader over the client's stream and calls ReadLine once. Anything else that reader buffered is thrown away with it, so every command after the first in the same read is lost. That is the bug behind the pacing. The other peer's reader probably needs the same check.

The fix belongs in the readers, not the tests. On the server I read byte by byte while DataAvailable holds, and collect the bytes in a per-client buffer. At each newline I decode the line as UTF-8, trim a trailing '\r', clear the buffer and dispatch the command. I prefer this to keeping one StreamReader per client, because ReadLine can block on a half-sent line, while DataAvailable only consumes bytes already there. A partial line simply waits in the buffer until a later frame.

Because AcceptTcpClient adds clients from another thread, the loop over clients goes under its lock. Once bursts work, Send takes params string[] and writes all its lines in one Write. The tests that paced commands one per call can then pass them together. One is the malformed-message case followed by &PING, where the PING confirmation must still come back. Another is &REGISTRAR_ACERTO| followed by &REGISTRAR_PASSADA_ROUNDS, where the score and the turn must still advance. Send uses Select, so I need System.Linq available in the test file.

I also want the test to pin down the next-question button, Botao_Proxima_Perrgunta(Big), on this device's own turn. After ana sends &REGISTRAR_ACERTO| it must be off. Then 125 frames run, and ana sends &REGISTRAR_PASSADA_ROUNDS followed by &REGISTRAR_ERRO as separate sends. After 125 more frames the button must be on. After another passada and erro it must be off again. The code that drives that button still needs a look to make sure it behaves this way.